Deleting assets leaves behind tags that no longer label anything, so the tag list fills up with dead entries. Those orphaned tags should disappear when the assets go, but CC0 markers must always stay. The set-based delete should also be the library's public delete call.

Today BulkDeleteAssetsAsync removes the asset rows and their tag links with set-based deletes. It then calls PurgeEmptyGroupsAsync, which asks the database rather than the change tracker which groups are now empty. Nothing similar happens for tags, so a tag whose only assets were in the batch survives with no links. I add a tag purge in the same place, after the link delete, so "no links" also covers the links the batch just removed. I use ExecuteDeleteAsync filtered on !t.AssetTags.Any() and skip TagCategory.Cc0.

I query all tags rather than collecting tag ids up front the way group ids are collected. That is simpler and also clears older orphans. The catch is that a tag created but not yet applied to anything would also vanish, and I still need to weigh that. Format tags are recreated on demand by FindOrCreateTag, so losing them is harmless.

I also rename the method to DeleteAssetsAsync. The older tracked implementation becomes private as DeleteAssetsTrackedAsync. ILibraryService and callers such as the view models need updating. Tests should pin down three cases: a tag unique to a deleted asset is gone, a tag still on a surviving asset stays, and an orphaned CC0 tag stays.